The home menu has no way to show the event list as an in-game web page. A prefab for it exists, but the menu never builds or holds it, so nothing can open it. The event list should be available from the home menu like the other windows.

Right now the setup routine fills in the menu's fields one by one: options, the ticket window, and the sale window via HomePrefab( "WinSale" ). After that it builds the one-point window with its label, buttons and pages. None of this touches the "WebViewEventList" prefab, so the menu's m_WebViewEventList field is probably left empty, and any code that tries to open the event list has nothing to work with.

I'll load the prefab with HomePrefab( "WebViewEventList" ) and wrap it with WebViewWindow before assigning it to m_WebViewEventList. I'm not storing the raw prefab the way m_WinSale does, because a web view probably needs the window wrapper to handle loading and showing its page. I put the line next to the other plain window assignments, ahead of the one-point setup. I still need to confirm the field type on the menu matches what WebViewWindow returns. A test should check that the field is non-null after setup and that it refers to the "WebViewEventList" prefab.